The configuration-loading code in the WeightScale form is noisier than it needs to be, and it should be tidied without changing what it does. Every config file path spells out the fully qualified Windows Forms application type even though that namespace is already imported. There is a leftover non-English comment on an import and an import that appears unused. The VID matching builds a throwaway lookup table for every port just to check one value. Readers should be able to follow the startup settings and the port auto-detection easily, and the results must be exactly as before.

The settings loader reads a series of small config files from the application's startup folder: autostart, port, baudrate, databits, separator, parity, stopbits, vid and ComPort. It also writes ComPort.config when a vendor ID matches. Every one of these paths is built with the fully qualified System.Windows.Forms.Application.StartupPath, although the file already has a using for System.Windows.Forms. The long prefix only adds length. I want to use Application.StartupPath throughout. I need to make sure nothing else brought into scope defines a type called Application, otherwise the short name becomes ambiguous. The RJCP.IO.Ports and System.Management imports are the ones to check. If the build compiles cleanly, that settles it.

The VID auto-detection is the most awkward part. Inside the loop over ports, for each port it calls GetVendorId, builds a new Dictionary<string, string> holding a single entry keyed by the vid.config content, and then asks ContainsKey with the upper-cased vendor ID. The dictionary adds nothing. With the default comparer, ContainsKey is an ordinal, case-sensitive, exact match against the one key. That is the same as comparing vendorId.ToUpper() directly to content with ==. Making that swap removes an allocation on every iteration and makes the real rule visible at a glance. I am deliberately not changing the matching semantics here: no trimming, no case-insensitive comparison of content, no substring or "contains VID_xxxx" logic. Those might well be friendlier, but they are behaviour changes and belong in their own piece of work. The existing comment already explains the strict rule: the value must equal the whole upper-cased DeviceID with no extra whitespace or newline, and otherwise comPort stays unchanged. I will keep that explanation and drop only the part about a key lookup, which stops being true.

The edge cases stay as they are. The null check on vendorId remains in front of the comparison, so ToUpper is never called on null. content cannot be null in that branch. It comes from File.ReadAllText or an empty string, and that branch only runs when it is not whitespace. A trailing newline in vid.config still prevents a match, exactly as before. The first match still wins through the break. The write to ComPort.config still happens only when serialPortName is non-empty.

For the imports, I want to remove System.Media. I need to search the rest of the file for SoundPlayer, SystemSounds or anything else from that namespace before deleting it, and the compiler will confirm. The System.Management import stays because GetVendorId probably relies on WMI. Only its trailing comment goes, since it is in Indonesian and says nothing the import itself doesn't. System.Collections.Generic should stay unless nothing else in the file uses it. That still needs a look, and removing it is optional anyway.

No other file needs to change. The edits are internal to this class and touch no public surface. Callers of the loader are unaffected.

If there is a test, it should pin the matching behaviour rather than the implementation. A vid.config value equal to the upper-cased DeviceID selects that port and rewrites ComPort.config. A value differing only by case or trailing newline leaves comPort untouched. A port whose vendor ID lookup returns null is skipped. An empty or missing vid.config falls back to reading ComPort.config. Since the change is meant to be behaviour-neutral, the same expectations should hold before and after.